The auto-update exchange-rates window in the control panel refers to its view model through a namespace spelled "PPalladium", with a doubled leading P. That is not the namespace the application uses for its view models, which is Palladium. The same misspelling, and leftover "Obberen" names, turn up in other control panel and view files. We want every view to reference the real Palladium namespaces so that the code resolves against the actual view model types and the naming is consistent across the project.

Right now CurrencyExchangeAutoUpdate imports PPalladium.ViewModels.ControlPanel. It also spells the fully qualified type PPalladium.ViewModels.ControlPanel.ExchangeRatesViewModel in four places: the field, the constructor parameter, and the two places where the dlgtCloseAutoUpdateForm delegate is built. One is the subscription in the constructor and the other is the unsubscription in OnClosing. The class itself sits in Palladium.Views.ControlPanel. The view model namespace is Palladium.ViewModels.ControlPanel, so these PPalladium references point to something that probably does not exist under that spelling.

The fix is to spell it Palladium in the using directive and in each fully qualified reference. A quicker cleanup would drop the qualification and rely on the using directive. I prefer to keep the explicit qualified names, though, and only correct the prefix. That keeps the change mechanical, and inside Palladium.Views.ControlPanel a short "ViewModels" could bind to a different nested namespace than intended.

The subscribe and unsubscribe must both name the same delegate type and the same handler, ExchangeRatesViewModel_eventCloseAutoUpdateForm, so that the removal in OnClosing still detaches the handler. Otherwise the shared view model keeps holding the closed window. Both spots need to change together.

The same rename is needed in the sibling views. Some import PPalladium, and FormsSetupSet, JobTitles, FormsSetup, LinkedCustomer, Reversal, ItemWeight and OptDocLines still declare or import Obberen namespaces. NorreLio.Obberen.Common references also need renaming.

A test should confirm three things. The project compiles. Opening and closing the auto-update window attaches and then detaches the handler on eventCloseAutoUpdateForm. No PPalladium or Obberen identifiers remain, though the rest of the project still needs a look for stragglers.